When files are picked with the open dialog in Form32 and their paths use forward slashes, as they do on Linux, the file name is not separated from its folder. Only a backslash counts as a separator today. The name should come out correctly with either kind of separator.

For each entry in OpenFileDialog1.FileNames, the loop walks backward from the last character. It compares the final character of Left(path, j) against "\". At the first match it takes the rest of the string as fname and jumps to label 10. With a path like "/home/x/a.jpg" it never finds a backslash. I can't see from these lines what happens to fname then, so I need to check that. The fix is to accept "/" as well as "\" in that same comparison. The loop already stops at the last separator, so a path that mixes both still gives only the trailing name.

I am keeping the existing backward scan with Right/Left rather than rewriting it around Path.GetFileName. That keeps the change small and leaves the Windows behaviour the same. Other forms probably have similar backslash-only parsing, and since the new tests run OCx64 with "/" paths, those need a look. A test should check that "E:\DCIM\a.jpg" and "/media/DCIM/a.jpg" both give "a.jpg".